The hash code of a list change notification disagrees with its equality check. Changes that compare equal, such as two reorderings of the same list, or changes listing the same items in another order or position, can get different hash codes. This breaks dictionary and set lookups.

GetHashCode starts from Action and ChangedObject, then XORs in the hash of every value in IndexToChangedItem whenever ChangedItems is non-null. That has two problems. IndexToChangedItem is keyed by index, so an item that shows up at more than one index is hashed more than once, and even pairs cancel out. The old comment even calls this cancelling a feature. As I read Equals, it compares the changed items ignoring order and does not compare them at all for a ListChangeAction.NewOrder change. So two equal NewOrder changes can still hash differently, and the index-based walk can disagree with an item-based comparison.

I will hash over ChangedItems, which probably holds each changed item once, so XOR order-independence matches Equals. I will skip the items entirely when Action is NewOrder. Keeping the null check on ChangedItems matters. I still need to confirm that ChangedItems really holds distinct items. Tests should check three things. Two NewOrder changes on the same object with different items must be equal and share a hash code. Changes with the same items in different order or positions must also share a hash code. An item repeated across indices must not cancel itself out.